Calling DeclareGlobalCoroutineFinished on CoroutineManager before any global coroutine has ever been started throws, because the active list doesn't exist yet. Declaring an ID finished when nothing is tracked should just do nothing. That way new callers, such as scene transition code, don't crash on first use.

Right now allActiveCoroutines is created lazily, on the first run. DeclareGlobalCoroutineFinished goes straight into a backward loop over allActiveCoroutines.Count, so if nothing has run yet it dereferences null and throws. The allActiveCoroutines doc comment even says the Declare methods throw if called before any coroutine started. That was tolerable while every caller started something first. Code that drives scene loads from a persistent object probably can't promise that ordering, though.

I could create the list eagerly in the constructor instead. But the lazy creation is deliberate, and a null list simply means nothing is active. So the smallest fix is an early return in DeclareGlobalCoroutineFinished when the list is null. I'll also update the comment so it no longer claims the Declare methods throw. Any other Declare methods that touch the list still need a look for the same null case. A test should call DeclareGlobalCoroutineFinished with an arbitrary ID on a fresh manager and expect no exception. It should also check that all matching entries are still removed once the list exists.